FX event components currently register a null handler with the root FX element's event list, because nothing ever assigns the handler delegate. As a result, events fired through the root never reach the component's HandleFXEvent. Each component should receive its events without derived classes having to wire this up themselves.

In FXEventBase the readonly field mHandleFXEvent is declared, but nothing in the class assigns it. The doc comment says as much: a null entry goes into the root's list unless a derived class sets the field. Because the field is readonly, a derived class cannot set it after construction either, so in practice the entry is always null. I want the field set to HandleFXEvent once, in a protected constructor. Caching the delegate matters, and making a fresh delegate in Awake or at each registration would not be as good. A method-group conversion creates a new instance each time, and removal from the root's list probably depends on being handed the same delegate that was added.

HandleFXEvent is probably virtual. The delegate still dispatches to the override, even though it is bound in the base constructor. I should check how registration and unregistration actually use mHandleFXEvent. A test should confirm two things: the entry added to the root's list is non-null and invokes HandleFXEvent, and that same instance is the one later removed.